Copying a mob group leaves one of its two location fields unset, so the copy and the source may end up sharing or lacking that location. Also, after a merge is undone, mobs that belong to another group are not all returned to the cell's list; some stay behind. Both should behave correctly.

The copy constructor gives the new group its own CLocation built from Src.bul, but it never does the same for bum. The copy therefore probably keeps a default value, or ends up aliasing the source's object, for that location. The fix is to construct bum from Src.bum the same way bul is built, so each group owns an independent location.

The second problem is in the loop that restores saved corners after a merge. It walks bun from A through each element's a link. When a mob's MobGroup is not this group, the loop removes that mob from bun and adds it to the cell's bdz.bun, and only then reads the mob's a link. By that point the link probably points into the other chain, or is cleared, so the walk either stops early or moves into the wrong list. The fix is to capture the next mob before touching anything and advance to it afterwards. That keeps the existing Remove and Add calls and avoids rewriting the traversal by index.

One ordering detail needs care: LastIndex must still advance once per mob visited, or the saved corners will go to the wrong mobs. A test should pin two things. Copying a group must give it a bum equal to the source's but a distinct object. A chain with two or more consecutive foreign mobs must move every one of them into the cell list and give each mob its own saved corner.